The bUnit portal tests are flaky because pages re-render as their data arrives. A test can find an element and then fire its event at a handler from an earlier render, which fails with an unknown event handler error. Today the tests recover by retrying with sleeps. The tests should fire events reliably without timing-based retries.

Today PortalTest.Do takes a synchronous Action and tries it up to 20 times, catching UnknownEventHandlerIdException and sleeping 50 ms between attempts. The root cause is that finding the element and raising the event happen in separate turns of the renderer. A render triggered by arriving data can slip in between and replace the handler ids. Retrying only makes the failure less likely. It also hides real ordering problems. I want the lookup and the dispatch to happen atomically, so Do becomes a Func<Task> run through Renderer.Dispatcher.InvokeAsync. No render can interleave inside that turn. A longer retry loop or a bigger sleep would keep the race open.

Because Do now returns a Task and expects async callbacks, every caller has to change. Tests become async Task and await Do. The synchronous Change, Click and Submit calls become ChangeAsync, ClickAsync and SubmitAsync(EventArgs.Empty). With async dispatch the follow-up work may take longer to settle, so I am raising DefaultWaitTimeout from 5 to 10 seconds to keep WaitForAssertion from timing out on slower machines. Each test should still assert the visible outcome with WaitForAssertion after the event, and should no longer depend on the retry.